The `Init` method on `SlotStage` takes a parameter called `index`, but the value is really a stage number. That number is compared against 2000 and stored as `stageNum`. Callers and readers have to guess what it means. Rename the parameter so its purpose is clear, without changing behaviour.

Right now `SlotStage.Init(int index = 0)` hides the slot when the value is above 2000 and returns early. Otherwise it copies the value into `this.stageNum` and uses that to look up `starCount` through `GameProgress.getInstance.GetData`. Nothing treats it as a position in a list. It is a stage number, so `index` misleads. I'll rename the parameter to `stageNum` and update the 2000-threshold comment to talk about stage numbers.

The new name matches the field, so the assignment has to be written as `this.stageNum = stageNum`. Without the `this.` it would assign the parameter to itself. The default of 0 and the greater-than-2000 check stay exactly as they are. Positional callers are unaffected. Any caller that uses the named argument `index:` would break, so I still need to search for those. A test should confirm that values above 2000 deactivate the slot and that other values end up in `stageNum`.